The forklift network script writes fork height and tilt through the members `Networkpos` and `Networkrot` instead of its own `pos` and `rot` fields. The script should store both values directly in those synced fields so the forklift builds and its fork state keeps working.

Four places write the fork state through `Networkpos` and `Networkrot`: the `UpValue_Pos` and `UpValue_Rot` hooks, and the `Cmd_ForkLiftPos` and `Cmd_ForkLiftRot` commands. Where those names come from is unclear, and the class itself declares only `pos` and `rot` as `[SyncVar]` fields. The project is moving to a networking setup in which one object serves every side, so I want each of these four methods to assign the plain field.

I am not wrapping the fields in new properties of my own. That would add indirection just to support a call site, and the field is the real state. The hooks still have to store the value they receive, because a SyncVar hook stands in for the assignment itself. I don't expect to change anything else in this file. Other scripts may still use the same kind of names, though, and that needs a search. A test should check that calling either command leaves `pos` or `rot` equal to the value passed in, and that invoking either hook does the same.